Functions that return through a pop of the PC into the return address set the CPSR Thumb bit from the wrong value. The popped return address is kept in a local and never written to ctx.R14. The CPSR update afterwards still reads bit 0 of ctx.R14, which holds whatever value R14 had before the epilogue. A return from Thumb code to ARM code, or the reverse, can therefore leave the core in the wrong instruction state. The Thumb bit should follow bit 0 of the address actually popped and jumped to, in every such epilogue.

Each of these pop-to-PC epilogues runs inside a `do { ... } while (true)` loop. The loop adds 68 or 224 to R13, loads the saved registers from the stack, and reads the saved return address into `var jmp14`. It then sets R13 past the popped words and charges `JumpCycles` for `jmp14`. After the loop, `ctx.WriteCPSR` clears bit 5 with 0xffffffdf and ORs in `(ctx.R14 & 1) << 5`. The existing comment admits that `jmp14` is kept out of ctx.R14 on purpose, so the CPSR line is working from a stale register.

This is a real bug. On ARM, the low bit of a value popped into PC picks the instruction state, and nothing ties the old R14 to that value. The fix that fits the code is to base the Thumb bit on the popped value itself. Writing `jmp14` into ctx.R14 would also make the old expression right, but a pop into PC does not change LR, so I would be adding a new bug to fix this one. Instead I declare `uint jmp14` just before the `do`, assign it inside the loop, and use `jmp14 & 1` in the CPSR update. The `break` is the only way out of the loop, and it comes after the assignment. That means the variable is always assigned when the CPSR line runs, so C#'s definite-assignment check should accept it. I also reword the comment to say the bit comes from the return address, not R14.

The same pattern shows up in other generated files under different local names: `Result_0`/`_1`/`_2`, `_ret`, `__sweep_target`. Each one gets the same treatment. Where two pop paths in one method share a name, such as `_ret`, a single hoisted declaration covers both and the later path only assigns to it. Where a read feeds `IndirectJump` inside a branch, the CPSR line reads that same result. Further files probably hold more copies of this epilogue, and I need to search for every `WriteCPSR` that reads `ctx.R14` after a pop into PC.

A test should pin down the state change itself. Set R14 to an odd value, push an even return address, and run one of these epilogues: the Thumb bit must end up clear. Then reverse it, with an even R14 and an odd popped address, and the Thumb bit must end up set. The test should also check that ctx.R14 is unchanged by the pop and that every other CPSR bit keeps its value.